The PvP and raid ranking rows still read unit and ranking data through old alias names: `uniqId`, `attackForceType` and `elementForceType` on the unit, and `myRanking`, `friendCustomID`, `battleRating2` and `attackTime` on the ranking entries. The troop master class is dropping its legacy aliases, so these rows will stop building. The rows should read the current names instead. The icon, attack type, element, own-row highlight, friend flag, score and raid time or damage must still show exactly as they do today.

Today the troops cell of a ranking row takes the PvP entry's unit info. It sets the troop icon from `info.unit.uniqId` and the attack and element sprites from `info.unit.attackForceType` and `info.unit.elementForceType`. The troop master type is losing those members along with `kind_id`, `element_id`, `unit_rarity_id`, `maxCost` and similar. The real members they pointed at are `TroopsID`, `AttackType` and `ElementType`. I will reach those through `info.PLVMaster`, the same route the small unit view and the raid entry screen are moving to. I won't keep local aliases, because the point is to have one name for each field.

The `set` method for PvP also reads `myRanking`, `friendCustomID` and `battleRating2`. The raid row reads `attackTime`. These probably match `IsOwn`, `userId`, `score` and `Score` on the current ranking data types. I need to confirm in those types that each pairing means the same thing, and not just that the names compile. This matters most for the friend check, since `ShareFriendDB.Instance.IsFriend` must get the same kind of id it got before. The raid formatting stays the same. In NORMAL mode the value is milliseconds and shows as seconds to three decimals with "秒", so 12345 becomes "12.345秒". Other modes show a grouped number. Only the source of the value changes.

The null branch, which sets the icon to "none" and returns, stays as it is. The `GUI_SpriteName.Instance` accessor is already used here. Once this is done, I should search for any other callers of the removed aliases. A test should check that a PvP row with a known troop shows the right icon, attack and element sprites and the right friend flag. It should also check that a NORMAL raid row with 12345 reads "12.345秒", and that another mode shows it grouped.